In the transfer flow, when the service answers with error code M0522 and the available amount is "0", the screen stays stuck. The waiting sign is never removed and Next is never re-enabled, so the user can't continue or retry. The screen should recover as it does on the other branches.

For the M0522 response, the handler only queues UI work when Available is not "0". That work removes the waiting sign with FullWaitingSign.RemoveWaitingSign(page) and then shows a prompt or sets Next enabled. When Available is "0" nothing runs at all, and the comment there even states that the waiting sign is not removed. A second spot further down in the file has the same shape. It handles the non-"0" case inside a block and has no fallback, so the screen is left covered and locked.

The fix is an else branch in each place that removes the waiting sign and calls page.SetNextButtonEnabled(true). I'm not adding a prompt, because with nothing left there is nothing to offer. In the M0522 handler I'll marshal through Device.BeginInvokeOnMainThread to match its sibling branch. The later spot gets the two calls directly; whether that code already runs on the UI thread still needs a look. The matching validation in the sibling view has the same gap and needs the same treatment. The outdated comment changes too. A test should check that M0522 with Available "0" ends with the waiting sign gone and Next enabled.